The API code still lives under the old Torsavex.LORVODOR.API namespace, but the product is now CES. Every namespace and using directive across controllers, services and attributes should sit under Torsavex.CES.API instead, so the code matches the product name and the project builds consistently.

This controller is the tree-view one, judging from its TreeView model and service imports. It declares itself in Torsavex.LORVODOR.API.Controllers and pulls in attributes, enums, TreeView models and the TreeView and Objects service interfaces from the same old prefix. Because the rename has to reach the Core.Domain and Core.Services namespaces too, this file stops compiling the moment those move, unless its usings and namespace move with them. So I swap only the LORVODOR segment for CES and leave each path below it alone. Third-party usings like CorrelationId and the Microsoft packages stay as they are.

I keep it a purely textual rename rather than reshaping folders or merging namespaces, which keeps the change reviewable across many files. Oddities such as the Setttings spelling in the other services stay put; fixing them would widen the scope. The build itself is the test. Once it compiles with no references left to LORVODOR, routing and the class-level authorization behaviour should probably be unchanged.